When an inverter has more than one MPP tracker, the candidate module counts per tracker are built as text and have to be split apart again later. That round trip does not hold up at present, so a roof layout that offers a two-tracker inverter next to a one-tracker one probably loses or misreads the multi-tracker candidates. Single-tracker inverters are not affected. The per-tracker counts should come back exactly as they were put in, for any number of trackers, so that multi-tracker inverters are scaled to the module count like single-tracker ones.

The function that builds the candidate distributions returns a list of strings. Each entry holds one module count per MPP tracker. With one tracker an entry is just a number, counting down from p_MaxAnzahl to p_MinAnzahl. With more trackers the counts are joined with ":". This happens in several places: the equal distributions, the every-pair loop for two trackers, the two step-down phases and the final block. The doc comment above the function shows the same colon format in its example with max 11, min 10 and three trackers. Each entry is only added if liste_ModulVerteilung does not already contain it.

The cause is the separator. The code that later splits these entries back into per-tracker counts probably splits on ";", so an entry like "11:10" never separates and most likely fails to parse as a number. That only goes wrong once a tracker count above one shows up, which explains why single-tracker layouts work. I still need to look at the consumer and confirm the split character before relying on this.

I could change the consumer to split on ":" instead, but I'd rather fix the producer. A semicolon is probably the separator used for these lists elsewhere, and one format is easier to keep consistent than two. Pulling the separator into a shared constant would also work. For now I keep it to a literal, because the joins are all inline string concatenations, and I replace every occurrence so that no branch still emits a colon. Missing even one branch would bring the bug back for just that phase, which would be hard to spot. I also update the comment and its example so they describe the new format.

On the edge cases: single-tracker entries contain no separator, so they stay plain numbers. The duplicate check compares whole strings and keeps working, because every entry now uses the same separator. The trailing separator is still suppressed by the comparison against the last index, so no entry ends with ";". I should check whether any persisted data or other caller still expects colons.

The test should pin the real round trip. In the roof-layout scaling test I add a second inverter with two trackers next to the one-tracker inverter, so that the per-tracker counts are joined here, split downstream, and a valid multi-tracker wiring comes out. A direct check that a two-tracker entry contains ";" and no ":" would also guard the format itself.